The payment and refund code in the GlobalPay plugin uses confusing local names. A variable called `id` actually holds the order object, not an id. The refund path calls the same thing `o`. Terminal send and receive buffers carry a stray "1" or an "X" prefix (`dataSend1`, `dataReceive1`, `XDataSend1`), and the stop result is `ERRMSG3` though there is no first or second. This makes the terminal exchange flow hard to follow and easy to misread. I want consistent, descriptive names, including in the comments that mention them, with no change in behaviour.

The payment method fetches the order with `GetOrderById(orderid.Value)` and stores it in a variable named `id` of type `IOrder`. It then reads `id?.Number`, `id?.OpenTime` and `id?.Tables`, and later calls `GetOrderById(id.Id)` inside the reversal branch. A reader who sees `id.Id` has to stop and work out what it means. The refund method does the same lookup through `TryGetOrderById` but names the result `o`. The two methods do the same thing yet read differently, and neither name says "order" in a way that stays clear of the local `order`, which holds the order number.

In the reversal, payment and slip-printing code, the terminal buffers are `dataSend1` and `dataReceive1`, or `XDataSend1` in `PrintCheque`. The suffixes suggest there is a second buffer somewhere. There is none: the reversal method reassigns its send object for the "TICKET" request, `PrintCheque` builds its own for that request, and a single receive object is reused throughout. The stop result is `ERRMSG3`. No `ERRMSG1` or `ERRMSG2` exists next to it, and its capitals clash with the neighbouring `errMSG`.

I will rename these consistently. The looked-up order becomes `foundOrder` in both the payment and refund methods. That keeps `order` for the number that `PayOrRefund` receives. Send and receive buffers become `dataSend` and `dataReceive` everywhere. The stop result becomes `stopErrMSG`, so it reads as a sibling of `errMSG` and not as part of a numbered series. A broader cleanup could also fix spellings such as `PrintReciept` or `signatureVerifiedSuccesfully`, and merge the copied order-lookup preamble into a shared helper. I am leaving those alone: changing method names or structure risks touching callers, and this work should stay a local rename that cannot change behaviour.

The main risk is a name collision. `PrintCheque` already has a parameter called `dataReceive`, so the new local `dataSend` sits beside it without conflict. In the reversal and payment methods I still need to confirm that no existing parameter or local named `dataSend`, `dataReceive`, `foundOrder` or `stopErrMSG` is in scope. Such a clash would fail to compile or, worse, shadow something. `ref` arguments to `ConcertTransaction_` must follow the rename at every call site, including the second "TICKET" exchange, which reassigns the send object. The argument passed into `PrintCheque` and `PrintReciept` must change too.

Several comments name the old identifiers. For example, one says the slip request reuses `dataReceive1` and another says the second exchange reuses it. Those comments need to say `dataReceive`, or they will point at something that no longer exists. The Russian inline comments and the log strings stay as they are. None of the log messages contain the variable names, so logged output is unchanged.

There is nothing new to test here: no condition, value or call order changes. What matters is that the project compiles and that every reference was updated, because a missed one fails the build. If there are existing tests or a manual run against a terminal for pay, refund and reversal, they should pass unchanged. The same amount, currency, table and order number must reach the terminal, and the same slip must print.